The Subversion helpers break when the tools run under Mono instead of .NET. Reading the revision and URL from svn output fails because Mono's svn output ends lines with a bare LF instead of CRLF. Launching svn also fails when the executable path is quoted, because Mono treats the quotes as part of the file name. Both should work the same on either runtime.

GetRevision finds "Revision: ", skips its 10 characters, and then looks for "\r\n" after that point. The URL reader does the same with "URL: " and a skip of 5. When the output uses plain "\n", IndexOf returns -1, so Substring gets a negative length and throws. Searching for "\n" covers both line endings. For the revision, int.Parse accepts trailing whitespace, so a leftover '\r' is harmless there. The URL is returned as a string, so I trim a trailing '\r' from it. Otherwise Windows output would carry a stray CR into the URL.

In the process starter, the file name is assigned to StartInfo.FileName exactly as passed. Callers probably pass it quoted so that paths with spaces work. .NET copes with that, but Mono looks for a file whose name includes the quotes. Trimming '"' from both ends fixes Mono, and paths with spaces still work on .NET. A test should parse sample output with both CRLF and LF endings, and check that the URL comes back with no trailing CR.